When the user saves a payroll calculation from the value-composition screen, the sheets' taxes are computed and the sheets are saved. No financial entry (title) is created for the calculation, so finance never sees what the payroll owes. Saving should also produce the calculation's financial entries.

Today Grava walks parametros.FolhaFuncionarioCollection and computes each sheet's taxes from the bases the user checked. It reports progress through the optional progresso handler, then saves every sheet in one call to FolhaFuncionarioBiz.Grava. Nothing after that touches finance, so the calculation ends with no financial title. The simplest fix is to call FinanceiroBiz(Empresa).GeraLancamentos for parametros.Calculo right after the sheets are saved. Generating entries per sheet inside the loop would run before the data is persisted and would split one calculation into many calls. I also need to confirm that GeraLancamentos regenerates the calculation's entries rather than stacking duplicates when the same calculation is saved again. I'll update the summary comment so it says the financial entries follow the save.

The test should pin down that, after the INSS-ceiling scenario is saved, exactly one Financeiro exists for the Empresa. Its ValorTitulo should be 3549.40, which is not the 3800 gross minus the 259.09 or the 129.19 deduction. Using Assert.Single makes duplicate generation fail the test.